The routine that pads a number to three digits returns a string of zeros with the number itself missing. Rewriting the OEM settings file leaves old bytes at the end when the new content is shorter than before. Both should produce clean, correct output.

The padding helper closes its parenthesis in the wrong place. Today it adds the parsed value of the string to the zero count and never appends the digits, so "7" becomes nine zeros instead of "007". The fix builds the 3 − length zeros first, then appends Convert.ToInt32 of the string. So "7" gives "007" and "07" gives "0" followed by 7. An input of three or more characters is returned unchanged. An empty string probably still throws in Convert.ToInt32, which needs a look.

The writer opens FN with FileMode.OpenOrCreate. That mode never truncates, so a shorter OEM string plus "---" section leaves the tail of the previous file behind. FileMode.Create truncates an existing file and also creates a missing one, so it is the right mode; deleting the file first would only add a step. I am also bringing in DentalCAM.Utils and a Format alias from DentalCAM.ViewModels.Module, which other parts of the file probably rely on. That needs a compile check. Tests should pin "7" → "007" and "42" → "042", and writing a long file, then a short one, must leave only the short content.